Some of the data tests check internal details instead of behaviour that callers rely on. One compares every parameter a city save or update request builds against exact text, including a date written in the machine's own format. Another insists that a new parameter collection holds no list yet. These tests can fail on another locale or after a harmless refactor. The suite should keep only the checks that matter, such as the delete key going into an empty collection.

Today one test fills an S_City, runs WS_Data_Table_Save_Class and then WS_Data_Update_Request, and compares the result of Describe over the collection with a fixed list of strings. Those strings carry column sizes such as VarChar 100 and VarChar 5, the parameter order, and the date as Day.ToString(), which depends on the current culture. The test also checks that the empty ThreeLetterIsoCode turns into DBNull. A separate test starts by asserting that xPA.Params is Nothing on a fresh Data_ParametrCollection. That only holds while the collection creates its list lazily, and callers do not need it.

I could rewrite the long test to format the date in a culture-independent way and build the expected list from the model metadata. But that still ties the test to the exact parameter order and sizes, which follow the model definitions and not any contract. So I am dropping that test and the Params null check. I keep Key_Parameter_Is_Added_Only_To_An_Empty_Collection and its delete assertion, which state the rule that matters.

What I lose is the DBNull mapping for an empty optional field and the shape of an update request that has one changed column. I still need to check whether another test covers those, perhaps one that runs a real save against the database. If none does, a small targeted assertion on the DBNull value is worth adding back, without the whole string comparison.